When a bezier-flight effect arrives and its Lua arrival callback plays another effect (for example a hit effect on impact), the effects update throws partway through the frame. Chaining effects from arrival callbacks should work cleanly, without exceptions or a broken frame.

Right now UpdateDraw in MapftingEffectsAssets runs a foreach straight over the totaoEfts dictionary. Arrival of a bezier move calls its Lua callback from inside that loop. If the callback calls PlayEffct or DeleteAll, the dictionary changes while it is being enumerated, and the enumerator throws InvalidOperationException. The rest of that frame's draw is lost. I'll take a snapshot of the entries into a reusable list field, drawItems, each frame and iterate the snapshot. Reusing one list avoids allocating a new one every frame. Deferring the callbacks until after the loop would also work, but it touches more code and changes when the callbacks fire. Caveat: an entry deleted during the frame is still visited from the snapshot. The existing null-transform skip probably covers most of that, but it needs a look.

The test plays a bezier move whose callback calls PlayEffct. It waits until the global HIT is set, then asserts the captured log has no InvalidOperationException. It finishes by calling DeleteAll.